A touch that lands on a target with only a 3D collider and drifts slightly before lifting should behave like it does on 2D targets: report its movement, still count as a tap, and end cleanly. Today the 3D path does not hold up to this.

Colliders_2D_come_before_3D_and_3D_takes_what_2D_misses covers the 3D fallback with a plain tap on "alone", and it quietly filters "out" events out of alone's log before comparing. So a stationary tap is all the 3D path is asked to handle, and the filter suggests stray "out" events there were being tolerated rather than fixed. A finger that moves while it is down is never tested, and that is where hit tracking against 3D colliders most likely loses the target, so the fix probably belongs in the shared touch handling and not in the test.

I'll change the second gesture to "swipe alone 2", which probably moves the touch a short way across the target. The expected sequence stays began, tap, ended, leave, so a small move must still count as a tap. This time I filter only "moved", because how many move events appear depends on how the swipe is stepped. "out" is no longer filtered, so any stray exit fails the test. flat must still get the full sequence, and deep, hidden behind flat, must get nothing.